The old bike controller misbehaves in several ways. The star outline never rotates as a trick progresses or completes. The bike's tilt is not zeroed when it lands on or hits things. The wheels spin fastest when the bike is slowest. A touch that disappears between frames can throw an index error. After a crash, Reset leaves the bike, rider, wheels and star hidden and keeps stale ramp, gesture and air-pose state. The game needs the visuals to follow the bike's real state and a reset run to start clean, and the sibling controller's star outline needs the same rotation fix.

Several bugs here share one cause. The code reads a Vector3 from a transform's eulerAngles, calls Set on it, and never writes it back. Since eulerAngles is a property returning a struct, the result is discarded. In the star-outline code, temp and temp2 get their z of -90 or -90 + 90 * temp, but mStarOutline never turns. The ground-collision branch is worse: it calls Set directly on mBikeAnimator.transform.eulerAngles, which has no effect at all. The next collision branch also builds temp and never assigns it. The fix is to assign the modified vector back to the transform each time. In the ground branch, that means calling Set on temp rather than on the property. The sibling PlayerController has the same pattern in every star-outline update and in its reset path, so it gets the same assignments.

The wheel spin formula is inverted. It multiplies mWheelRotSpeed by mMaxVelocity squared over rigidbody.velocity.sqrMagnitude. The old comment itself works out 10000² / 100² = 10000 times the rotation speed, so slow bikes spin their wheels hardest. It also divides by the square of the current speed, which only the surrounding checks keep away from zero. I am switching to velocity.magnitude / mMaxVelocity. That makes spin proportional to speed: full rate at maximum speed, tapering to nothing as the bike stops. The divisor is now only mMaxVelocity, which is presumably a positive configured value. The sign still comes from the velocity.x test, as before.

Touch handling indexes Input.touches[mCurrTouch] directly. If the touch that pressed the go button ends and vanishes before a physics step sees its Ended phase, the touch count can drop below mCurrTouch and the lookup throws. I am checking the bound first and treating an out-of-range index as an ended touch, which clears mGoButtonActive. Separately, the grounded block only runs while Input.GetMouseButton(0) is true. On a touch-only device, the path inside it for an inactive go button could probably never run. Widening the condition to also enter when mGoButtonActive is false lets that path run once the go button is released. I need to confirm what that inner else does, so that entering it every grounded frame without the mouse is intended.

Reset currently restores input and trigger flags but nothing the crash changed. The crash hides mBikeAnimator's renderer, mHillBillStatic and both wheel-collider objects, and the star outline is deactivated on crash. Reset now re-enables all of those. It also clears mOnDownRamp, so a new run does not inherit ramp state, and zeroes mGestureNum.

Reset also sets mLerpTo and mLerpFrom back to null. RotationFix captures its start and target pose only on the first call where they are null. Without clearing them, a second run reuses the first run's captured rotations. Its comment currently says Reset does not clear them, so I am updating it to match.

For tests, I would pin down several things. The star outline's z angle should equal -90 after a completed trick and follow -90 + 90 * progress otherwise. The bike animator's z angle should read 0 after a ground or obstacle collision. Wheel rotation per second should grow with speed and reach mWheelRotSpeed at mMaxVelocity. A go-button touch whose index exceeds touchCount should clear mGoButtonActive without throwing. After a crash and Reset, the renderer, rider, wheels and star should be active, and mOnDownRamp, mGestureNum and the lerp poses should be back at their start values.